The test host leaves objects from earlier tests alive in the running scene, so each test can be affected by the ones before it. Its default frame step is also coarse, so short timings such as a pay line's hide delay cannot be checked precisely. Each test should start from an empty scene, and frames should be finer-grained.

Today the host installs a `PlayerLoop.SceneRoot` resolver that maps a scene name to a MonoBehaviour type in the game assembly, with "middleLoadingScene" mapped to `CMiddleSceneLoader`. Nothing resets the scene between tests, so GameObjects created by one test stay in the loop and receive frames during the next. I want a small helper that loads a scene the resolver does not know. My understanding is that this leaves an empty scene and clears the old objects, though I still need to confirm that `PlayerLoop.LoadScene` destroys the previous objects when the root resolves to null. The resolver should also return null up front for a null or empty name, so no such name ever reaches `Assembly.GetType`.

`Frames` steps 0.1 seconds by default. That is too coarse for checks like "still active after 0.5 s, hidden after 0.8 s" or a timer that ticks once per second. I will drop the default to 0.02, which matches the single frame the slot tests already run. The tests should pin three things: the pay line animation names, hiding only after the line's time has passed, and the social timer counting down with its gauge filling.